In the breeds grid, editing a row puts the care time total into column 9 in the wrong unit. The total time in column 7 adds column 5 converted from minutes to column 9 as hours, so it comes out far too large. Column 9 should hold hours, so the breed's total time is right.

In the dg_race cell-edit handler, I write tempsTotal straight into column 9 and tarifTotal into column 10. Column 7 is then built with floatToTime by adding column 5 divided by 60 to column 9 as it stands. That means column 5 is in minutes and column 9 must already be in hours. tempsTotal is probably summed in minutes, so the total time is inflated. The test data, where extra care times like 0.5 and 0.25 become "0h45", also treats extras as hours. I'll divide tempsTotal by 60 before storing it, so column 9 and column 7 both use hours. I won't touch the formula for column 7.

Column 8 and the price path are untouched. I need to check that tempsTotal is a float and not an int, because integer division would cut off partial hours. I also need to check whether anything else reads column 9 expecting minutes, for example the save of soinsTempsExtra. A test should edit a breed row with known care times and assert the hours in column 9 and the formatted total in column 7.